Two correspondence-detection bugs need fixing. The sender organization is tagged with the next organization's text instead of the date that follows it, so "ООО Ромашка" ends up annotated wrongly. The letter classifier also handles repeated words badly: it adds the log of the count instead of weighting by how often a word occurs, so frequent words barely shift the prediction. Both should be fixed and covered by tests.

In the NER postprocessing, the sender's date comes from FindNearestEntitiy, searching forward from the sender ORG index with distThresh 10. The entity type passed is "ORG", though, so the search lands on the next organization (the addressee) rather than a date. It should search for "DS", the date tag, and still append the result in brackets only when it is not "Не найдено". I'll test this with a realistic header: sender org, outgoing number, date, then a recipient org. The expected result is "ООО Ромашка [15.03.2024]", which proves the date beats the next organization.

In MultinomialNaiveBayes.Predict, each word with a positive count adds log P(word|class) + log(count). The log(count) term is the same for every class, so it cannot change the ranking, and the count does not scale the class-specific probability at all. Under the multinomial model the term should be count times log P(word|class). The existing `doc[i] > 0` guard still applies. To test it, I'll train on [3,1],[3,1] labelled "1" and [1,3] labelled "0", then predict [1,5]. Word 1 is heavily repeated, so class "0" should win because the count multiplies its log-probability. With the current formula the count cannot tip the result that way.